The Ferrari player-car script has placeholder variable names that do not say what they hold. The private field `posLol` stores the world position of the current touch, and it drives the car's horizontal position. The locals `lew` and `rew` hold the left and right tyre particle systems that emit on a drag. These names make the touch-steering code hard to read and review. The same kind of naming is being cleaned up across the game's scripts. I want the names to describe their contents, with no change to steering, clamping or particle behaviour.

The Ferrari script reads touch input in several methods. When the first touch is in the Moved phase, some of these methods write `Camera.main.ScreenToWorldPoint(...)` into the private Vector3 `posLol`. Some call it with the touch's x and y and a depth of 5. Others call it with the touch's x and fixed values of 32 for y and z. In two of the methods the x of that point is then clamped and assigned to the car's `transform.position.x`. One uses bounds of -10 to 9 and the other -6 to 5. Two other methods emit 10 particles from each tyre. They do this through locals named `lew` and `rew`, taken from `leftTyre` and `rightTyre`, before they write debug text about the drag delta and position.

Nothing is broken. The problem is readability. `posLol` tells a reader nothing about the value it holds, and `lew`/`rew` are only clear if you work backwards from the `GetComponent` calls. The same cleanup is happening in the other scripts that change alongside this one: GameManager's pools, the boss throw method and BossDead's flag. This script should follow the same convention.

I'll rename `posLol` to `touchWorldPosition`. It is always the touch point converted into world space, so the name fits every place it is assigned, even though the z-depth differs between call sites. I considered splitting it into separate locals per method, since each method seems to overwrite it before using it. But in the touch methods I'm editing, it is only read right after it is assigned in the same branch. I haven't confirmed that no other code in this class reads the field between frames, so I'll keep it as a field and only rename it. That keeps the behaviour identical. A structural change would need that check first.

For the tyre locals, `leftTyreParticles` and `rightTyreParticles` say what they are. These locals appear in two near-identical methods. Pulling the emission into a shared helper is tempting, but that is a refactor beyond a rename, so I'll leave the duplication alone. The debug `touchText` strings and the emit count stay exactly as they are.

The main risk is a missed reference. `posLol` is private, so every use is in this class. Each assignment and each `Mathf.Clamp(…x, …)` read has to be renamed, or the build fails. That failure is at least loud. I still need to check whether anything reaches the field by its string name, such as reflection, SendMessage or serialized data. Private Vector3 fields aren't serialized by Unity without an attribute, but the declaration should be checked. Inspector-assigned fields like `leftTyre` and `rightTyre` keep their names, so scene references aren't affected. Other files change too, but their renames are independent and don't touch this class's members.

There's no logic change here, so a test should confirm behaviour is unchanged. The project should compile cleanly. A simulated Moved touch should still place the car at the clamped world x within -10 to 9 in the first clamped method and -6 to 5 in the second. A drag should still emit 10 particles on each tyre and update both debug text fields with the same strings as before.